Typing a search keyword on the academic report screen breaks whenever the loaded report lacks one of the class, subject or chapter columns. Search should filter on whichever of those columns the current report has, so every report type stays searchable without an error.

Right now the keyword branch escapes the keyword and builds a fixed DataView RowFilter: ClassName LIKE … OR SubjectName LIKE … OR ChapterName LIKE …. That only works when the DataTable has all three columns. For a report type that lacks one of them, and a subjects-only or classes-only listing probably does, DataView rejects the expression because it names a column that does not exist. So the search fails on exactly the reports that don't fit the syllabus shape.

I could switch on the selected report type and hard-code a filter for each one, but that would drift as report queries change. Instead I'll keep the same three candidate names, keep only those present in dt.Columns, and join their LIKE clauses with OR. The escaping stays as it is. One thing needs a look: if none of the three columns is present, the joined filter is empty, and an empty RowFilter applies no filtering. A test should load a report missing at least one of these columns, type a keyword, and assert that there is no exception and only matching rows remain. It should also check that the syllabus report still matches on ChapterName.